The login retry test only checks an internal loading flag, so it never proves the player actually sees anything while the client keeps retrying the server. It should confirm that a visible "Connection lost, retrying..." notice appears during retries and is gone once the client gives up.

Right now the test clicks loginBtn and waits for HotFix_Common.LoadingManager.Instance.Show to turn true. That flag can be true while nothing readable is on screen, so a broken or missing notice would still pass. I'll wait on the scene dump from game.Show() to contain the exact "DontDestroyOnLoad/[Loading]ServerLink/Text" entry with the retry message. I'll also pass game.Show() as the failure message so a timeout prints the hierarchy. Checking the rendered text is closer to what the user sees than reading another manager property.

The other checks stay as they are: no AlertScene during retries, the final "Could not reach the server" alert, exactly 5 tries, Show false, LinkError set and saved to JSON. After the alert, the ServerLink object could probably outlive the flag for a moment, for example through deferred teardown. So I'll let the game tick for 0.2 seconds using RunUntil with a predicate that never succeeds, ignore its result, and then assert "[Loading]ServerLink" is gone from the dump, which means no stale notice is left behind.